In the OleDbHelper database-file validation, the variables holding the first data file and first log file are named `doatabaseFile` (a typo) and `dog`. These names are misleading and make the check hard to read. They should be renamed to meaningful names, with behavior unchanged.

The code picks the first entry in `databaseFiles` whose `Type` is "D" and the first whose `Type` is "L". If either is null, it throws with the "at least one data file" or "at least one log file" message. The logic is fine. The problem is that the locals are called `doatabaseFile`, a misspelling, and `dog`, which says nothing about what it holds. I'll rename them to `dataFile` and `logFile` so each name matches its `Type` filter and its error message.

This is a pure rename. The `FirstOrDefault` predicates, the null checks and the exception texts all stay as they are. I still need to look further down the method for any later uses of `doatabaseFile` or `dog` and rename those too, or it won't compile. No new test is needed. Existing coverage of the missing-data-file and missing-log-file paths should keep passing unchanged.